In the firmware upload routine, the local variable holding the image start offset has a "g" prefix that reads like a global or field name. This is misleading. I want it named plainly as a local, with upload behaviour left exactly as it is.

The start offset is read big-endian from bytes 2 and 3 of the firmware file into a local called gstartVersionAddr. It is used in one place in the packet loop, where dataOffset is that offset plus nCurrPacket times origDataLen (1024). The "g" prefix suggests shared state, so a reader might think something outside the method sets or depends on it, which is not the case. I am renaming it to startVersionAddr. This is a rename only; I do not want to turn it into a field or touch the offset arithmetic. The same cleanup work is replacing bare command bytes with named values elsewhere.

The compiler will flag any reference I miss in this method, so there are no other call sites to hunt for. Nothing about padding the last packet or the copyLen bounds check changes. A test should pin the offset math: bytes 0x01 and 0x00 give a start of 256, and each packet lands 1024 bytes further on.